The test harness starts the app many times within one process, but each start inherits whatever static state earlier runs left in the scripts, including which blaster is in reach. Tests therefore depend on the order they run in, and a second start in one test behaves differently from a fresh launch. Each start should behave like a newly launched process of the app.

Right now Start creates the data directory, calls Engine.Reset, reads the options and sets the blaster in reach. Nothing returns the scripts' static fields to their initial values, so singletons, flags and cached state carry over between tests. A blaster set by an earlier start also stays in reach until the new options are applied. I could reset each known static by hand, but the scripts hold many of them and that list would go stale. I would rather record every writable static field once, before the first start, and restore those recorded values on every later start. I will skip literals and readonly fields, which cannot be set, and types with open generic parameters, whose fields cannot be read. I will also clear the blaster in reach before Engine.Reset, so a simulated device from the previous run never leaks into the next one.

The snapshot only holds as long as no project code has run before the first Start. Reference-type initial values are shared between runs rather than copied, which is probably fine for nulls and fresh defaults but still needs a look. The blaster tests should cover a second start inside one test and confirm it pairs cleanly.